When bid list items are checked for duplicates, an item without an order number makes the check itself fail with an exception instead of finishing. The check should complete for such items and still flag real duplicate order numbers on both sides.

In both duplicate-detection paths, an item whose order number is already in use, or cannot be added to the dictionary, goes to the col collection. Then the existing entry is looked up with itemDic[item.OrderNum] and marked Isduplicate, and the item itself is marked too. In the second path this runs inside a catch block, so it probably follows a failed dictionary add. When OrderNum is null, that add fails. The indexer lookup with a null key then throws again, and nothing catches it. The whole check breaks because of one blank order number.

The smallest fix is to look up the partner entry only when OrderNum is not null. Adding to col and flagging the item stays as it is. I have to make the same change in both paths, since they share the pattern. A test should run a list holding an item with a null order number and check that no exception escapes. It should also check that two items with the same real order number are both still flagged.